The print panel's selection handlers in WSAPrint still pass the old print-range values (SELSECTION and ALLCARDS) when the user picks "selected item" or "select all". The shared WSBSystem enums have been renamed to a prefixed scheme, so this code is out of step with them. It should report the range under the current names so the print module builds and reports the same choices as before.

Two handlers in this class react to a clicked item. When it is itSelectItem they call NotifyPrintRangeChange with WSBSystem.PrintRange.SELSECTION. When it is itSelectAll they pass ALLCARDS. The first handler also sets nSelIdx to 0 or 1. The PrintRange enum in WSBSystem now uses prefixed names, and the other print code already passes PRINT_ALL, PRINT_SEL_CATEGORY and PRINT_SEL_CURRENT. The old names here probably no longer resolve, and even if they do, they are inconsistent. I map the choices by meaning: "selected item" becomes PRINT_SEL_CURRENT and "select all" becomes PRINT_ALL. That matches the print range combo, which maps SEL_CURRENT and SEL_ALL the same way. I leave nSelIdx and the HasContent handling alone.

I considered adding alias members to the enum under the old names. I'm not doing that, because it would keep two vocabularies alive while the rest of the codebase is moving to the new one. A grep for any remaining SELSECTION, ALLCARDS or PRE_* uses is still worthwhile. A test should check that each selection path raises the print-range event with the expected value. Both handlers should agree, and their result should match the combo path for the same choice.